The user-defined key settings code is hard to follow. The local variable that holds the text for the "input text" action is named as if it held an input type, so readers mistake what it carries. The key-sequence conversion also does a redundant integer conversion. Clean both up so the code says what it does, without changing how settings are built or what sequence strings come out.

In the block that builds the user-defined key payload, I declare a string called strInputType, pass it by ref into GeUserDefinedKeySettings, and later store it as the value of the setting keyed by UserDefinedKeyActionEnum.INPUT_TEXT. So it holds the text to type, not a type, and the name invites someone to compare it against action types or to reuse it wrongly. I'm renaming it to strInputText at the declaration, in the ref argument, and where it fills settingItemInputText.Value. It's local to that block as far as I can tell, so nothing else should depend on the name. The parameter name inside GeUserDefinedKeySettings probably deserves the same look for consistency, but that's a separate check.

In the key-sequence loop, each token is parsed with int.Parse in hex into iVirtualKeyCode, which is already an int, and then wrapped in Convert.ToInt32 before ToString. That wrapper does nothing, so I'm calling ToString on the int directly. The output for a sequence like "41-1B" should still be "65 27". The parse-failure path the comment describes, an empty parameter that makes int.Parse throw and leaves the result empty, is untouched. A test should pin both behaviours: the INPUT_TEXT setting carries the text returned by GeUserDefinedKeySettings, and the sequence conversion output stays the same for valid and empty input.